Classes that register with the container as singletons use `InstanceKind.Singleton`, and some use the named `To =` form for the target type. These need to move to the container's current lifetime name, `InstanceKind.Single`, across the codebase so that registrations compile and behave consistently.

In this file, `SymbolDefaultSizeService` and `UISizeKindProvider` are each marked `[Export(InstanceKind.Singleton, typeof(...))]`, binding them to `ISymbolDefaultSizeService` and `IUISizeKindProvider`. The container's lifetime enum probably now expects `InstanceKind.Single`. I want the same single-instance lifetime under the new name. Nothing else in these classes changes: constructors, dependencies and the interface types stay as they are.

This is a sweep, not a per-file fix. Other services get the same rename. Some of them, such as `DelayService`, `ShareLinkService` and `GarbageCollectionService`, also pass the target type through `To =`. I switch those to the positional `typeof(...)` so every registration has one shape. Contract-named exports like the `"Chart"` formatter keep their name argument.

Before finishing I still need to check that no `InstanceKind.Singleton` usages remain anywhere in the project. A useful test resolves each of these interfaces twice and asserts that the same instance comes back. That pins down that the lifetime really stayed single after the rename.